The console's Gateway Settings only reads and saves auto recording and host grouping from the gateway. Recording settings (directory, checkpoints, session size and duration limits, screen-capture overrides) can't be edited or saved there. Protocols, encryption, audit and the other gateway-held groups aren't read either. Admins need all of these loaded, and the recording group saved back to the gateway.

Today ReadGatewaySettings fills only the auto recording and host grouping rules into the settings model. SetGatewaysettings likewise handles only the gateway-held groups for auto recording and grouping. I'll add a Recording case that writes the directory, checkpoint values, session limits and the two screen-capture flags to IProxyGWSettings11 as 1/0. Reading gets widened to general, audit, protocols, encryption, cleanup, recording and network. For protocols I have to walk gw.getProtocols() and match each item by name ("TCP" and so on). The interop has no type for those items, so I'm declaring IProxyProtocolDescriptor in PRXCMNLib. It carries only the members the SDK reads: protocol, isEnabled, port, actualPort, fullAddress and status. Flags come back as ints, so reading tests against zero.

The console also needs a Recording Edit popup action. The test fixture should create the Console before the GatewayDataCopy, because the console's start-up probably points the gateway at the sample file. A test should save recording values, check that the gateway file contains the new recordingDirectory, and read back the directory, the duration and the override flag.